When a particle effect object first appears, its auto-destroy timer runs twice, once from enabling and once from the engine's normal start. The timer should run once on first appearance and still restart each time a hidden object is shown again.

In Unity, OnEnable fires before Start on an object's first activation. Right now OnEnable starts the Start coroutine whenever _isStarted is false, and on first activation it is always false. Then the engine calls Start itself, so the first activation runs the setup and timer logic twice. That means two parallel waits, possibly doubled audio handling, and competing destroy or hide attempts. The re-enable path is still needed, because hidden objects reset the flag so the timer can restart.

I am adding a _wasEnabled field that is set at the end of every OnEnable. OnEnable then starts the coroutine only if the object has been enabled before. I do not want to rely on _isStarted for this, because where it gets set inside Start probably comes after a yield, so it cannot block the engine's call in time. An object created inactive should also behave correctly, since its first OnEnable still comes before the engine's Start. A test should check that a freshly spawned object runs Start exactly once, and that disabling and re-enabling it after the reset restarts the timer.